The form headers on OzC_Tester and OzC_TesterConnection use display-style and button values (Normal, SaveOrCancel) that differ from the one convention wanted across the codebase. These forms should use the standard full-form layout with OK/Cancel buttons, so they match the other configuration forms.

Right now the OzA_FormHeader attributes on OzC_Tester and OzC_TesterConnection set DisplayStyle to OzFormStyle.Normal and ButtonType to OzButtonSet.SaveOrCancel. Across the project the same attribute carries many spellings for what is probably one idea: Default, TRIPPLE, normal, Awesome, plus SaveCancel and Create_Cancel variants. Most of these probably don't map to anything consistent. I'm settling on OzFormStyle.FullForm with OzButtonSet.OkCancel, since OzConf_Cluster already uses OkCancel. I'll keep the description labels exactly as they are.

The problem sits in attributes spread over many files, so one file isn't enough. OzC_LoopbackConnection, OzC_TesterUser, OzC_Database and its config, OzSQLCommandPattern, OzAddressBook and the camera and cluster configs need the same normalization. Where a form deliberately hides its buttons I'll use OzButtonSet.None and not force OkCancel. I still need to confirm that the enums actually define FullForm, OkCancel, Ok and None, or compilation breaks. The simplest test is a reflection check that every OzA_FormHeader in the assembly resolves to one of those defined values.